The "My Time" page is still registered, and referenced from its cell templates, under the name "timeEntriesPage". That name no longer matches the page, which is MyTimePage. The page's name, its field and every template that locates the page by name should use a name matching the page. The Duplicate, Delete, edit, timer and load-more actions must keep working after the rename.

The page keeps a field pointing to itself and registers itself in its NameScope under "timeEntriesPage". The same string is its default StyleId. The cell templates bind their commands with the path "BindingContext.XCommand" and the page as the binding source. The context menu in this file does this for DuplicateCommand and DeleteCommand. This is needed because a cell's own BindingContext is the time entry, and the entry has no commands. The "." binding passes the entry as the command parameter. I am renaming the page's identity to "myTimePage" so it matches MyTimePage. Nothing about what the bindings do changes.

The risk is a partial rename. The field is referenced directly, so a missed use would probably fail to compile. The string lookups fail silently instead. FindByName("timeEntriesPage") would return null, the source would be null, and the tap would do nothing. So the registered name, the StyleId default, the footer lookup helper, the duplicate template and the timer, edit, select and delete bindings all have to change together. I still need to search for any other code or UI test that uses the StyleId.

A test should build a cell, tap Duplicate and Delete, and check that the page's view model commands receive the tapped entry. It should also check that the load-more button binds to the page's commands.